When the row count in table 행 of sj1.mdb or sj2.mdb does not match the number of entries collected for that term, the save fails, but only after some files have already been changed. A mismatch in sj1.mdb is found after sm_md.mdb has been written. A mismatch in sj2.mdb is found after both sm_md.mdb and sj1.mdb have been written. The three databases then disagree with each other. A mismatch in either term file should stop the save before anything is written, leave all three files untouched, and still tell the user which term is affected.

The method currently fills list2 and list3, then opens sm_md.mdb on oleDbConnection3 and loops with num2, probably writing the collected data. It closes that connection and only then opens sj1.mdb and runs "Select count(sno) From 행". It compares the result, num3, with list2.Count and returns false if they differ. After that it does the same for sj2.mdb, comparing num4 with list3.Count. So every count check comes after at least one write. A failure partway through leaves sm_md.mdb, and possibly sj1.mdb, out of step with the term file that was rejected.

My plan is to open both oleDbConnection4 and oleDbConnection5 and read both counts before oleDbConnection3 is created. If either count differs, I show a message and return false. The message is "1행사개수불일치" when sj1 is at fault, otherwise "2행사개수불일치". Before returning I close both connections, because nothing else closes them on that path. I chose this over rolling back after a late failure. There is no transaction spanning three Jet files, so checking everything first is the simplest way to make a mismatch leave all three files as they were. The existing if (num3 == list2.Count) and if (num4 == list3.Count) branches stay and keep reusing the same open connections and counts. Their else paths become practically unreachable, but leaving them in is harmless. Both term connections now stay open while sm_md.mdb is written, which should be fine for Jet.

A test should make the sj2.mdb count differ from list3.Count. It should then confirm that the method returns false, that the sj2 message appears, and that sm_md.mdb and sj1.mdb are byte-for-byte unchanged. The same check is needed for a mismatch in sj1.mdb alone and in both files at once; in the both-files case only the sj1 message appears. A matching case should still write all three files as before.